When the programmer reports a device error, the handler clears and hides the device status label straight from the event thread. Every other UI update in that handler goes through the form's thread. This can cause cross-thread exceptions or flaky UI. The device-error path should update the label on the UI thread too.

In the DeviceError branch of this result handler, StatusLabelDevice.Text and StatusLabelDevice.Visible are written directly. An existing comment already admits these writes are not marshalled, unlike the rest of the handler. The event probably arrives on a worker thread. If so, touching a WinForms control from there can throw an InvalidOperationException in debug builds or corrupt UI state. I'll wrap both writes in Invoke with the same DelegateVoidParameter anonymous delegate pattern the handler already uses. That keeps things consistent, and it makes sense to drop the now-stale comment. A synchronous Invoke, rather than BeginInvoke, keeps the label cleared before the MessageBox appears, so the ordering stays the same.

The MessageBox.Show call stays where it is. The same branch exists in the Multivox programmer and gets the identical fix. A test should raise a DeviceError result from a background thread. It should confirm there is no cross-thread exception, that the label ends up empty and hidden, and that the warning still shows.